In the hatch-style grid of the road-area palette, the scale and angle columns are checked so that only numbers are accepted. That check only works when the cell's formatted value arrives as a string. When it arrives as some other type, such as a number, a valid entry is rejected and the user is stuck in the cell. Valid numbers should always be accepted and non-numeric text refused, and the values should then be saved.

The validating handler in the palette checks columns from index 5 onward. It does this by running `double.TryParse(e.FormattedValue as string, out x)` and setting `e.Cancel` when that fails. The `as string` cast yields null whenever `FormattedValue` is not a string instance. TryParse on null returns false, so the edit is cancelled even though the value is a perfectly good number. I want to turn the formatted value into text with `Convert.ToString` before parsing. That keeps the numeric check and still handles whatever object the grid hands over. A type-specific branch for boxed doubles would also work, but it would be more code for the same result. Parsing still uses the current culture, as it does today, and I'm not changing that here.

The existing test can't catch this because it writes `dgv[5, 1].Value` and `dgv[6, 1].Value` directly, which never goes through cell validation. I'll rewrite it so each value is typed into the editing control: make the cell current, call BeginEdit, set the text, and record whether EndEdit refuses it. First it types "abc" into the scale column, which must be refused. Then it types "0.5" into scale and "90" into angle, which must both be accepted. The test asserts the refusal pattern true, false, false. It keeps the existing check that row B is written to stradale.htc with ANSI31, 0.5 and 90, so the typed values really reach the saved file.